The Binance futures client repeats logic that already lives elsewhere. Three places in the DataProcess exchange code each carry their own copy. One looks up a contract by coin and term and reports "没有合约" with the coin and term when nothing matches. One checks the ifNewUser rebate reply. One turns a depth reply into bid and ask strings. The spot client and the other futures clients carry the same blocks almost word for word, so a fix in one copy can be missed in the others. The futures client should share these paths with the other clients and behave as it does today.

In the futures client, `Find` filters the `Contracts` values by `baseAsset` and by `ContractHttp.Term(contractType)`. When the list loaded but nothing matched, it sets errMsg to "没有合约" + coin + " " + term. `IsCanRebate` calls ifNewUser and returns false with no message of its own if the call fails. It returns false with "该币安合约账户不满足API返佣条件" when rebateWorking is not true, and false with "…不是通过本软件邀请码注册的新用户" when ifNewUser is not true. `GetDepth` returns false when the reply or its bids are null, and otherwise fills bids and asks through `ExchangeHttp.Levels`. The spot client and the Huobi and OKEx futures clients hold near-copies of these blocks.

I'm moving the spot rebate check into an internal `Rebate(ret, who, ref info)` on the Binance spot utility class, `BAUtils`. It takes the noun as a parameter, "账户" or "合约账户". Passing "合约账户" here rebuilds today's futures texts exactly. I'm calling the spot helper directly rather than writing a futures copy, because only that word differs.

Contract lookup goes through `ContractHttp.Find`, which takes the candidate list (null when loading failed), a predicate, the coin, the term and errMsg. Depth goes through `ExchangeHttp.Book`. The null cases need care. With a null list, `Find` has to return null and leave errMsg alone, because `Contracts` already set it. When `GetDepth` finds no contract, null must reach `Book` and make it return false without touching bids or asks.

The Huobi and OKEx clients and spot `GetDepth` switch to the same helpers at the same time. Tests should cover:
- `Find`: missing coin or term gives null and the "没有合约" message; a failed load keeps the earlier errMsg.
- Rebate: the futures and spot wording for each refusal, and true only when both flags are true.
- Depth: false when bids are missing or the request fails, and the same levels as before on success.